When the option to show the print dialog is on and the user presses Cancel, the labels still go to the printer. The run is then treated as if it had printed, so the last printed code is recorded as well. Cancel should mean that nothing prints and nothing is recorded. Printing also leaves GDI objects behind: fonts built for page numbers, flags and overlay text, plus the dialog and the measuring surfaces. In a long session these can build up. Separately, a settings file that fails to load closes the app without saying why.

In the print routine, when ApplicationInfo.AppSettings.ShowPrintDialog is set, I create a PrintDialog and call ShowDialog. On OK I take its PrinterSettings, store the copy count in _printCopies and set ps.Copies to 1. Any other result falls through to pd.PrinterSettings = ps with the settings prepared earlier, and the print job probably goes ahead from there. The user's Cancel is ignored. The state saved after a print, such as LastCodeString, is probably written on that path too, so a cancelled run shifts where the next run starts.

The fix is to stop the routine when the dialog does not return OK. I return straight away from the non-OK branch, before pd.PrinterSettings is assigned. I prefer an early return to setting a flag and checking it later, because the rest of the routine never needs to know a dialog was shown. I also put the dialog in a using block. The return happens inside that block, so the dialog is still disposed, and _printCopies keeps its old value. That is harmless because nothing prints.

The drawing helpers DrawPageNo, DrawPageFlag and DrawDemoString each create a new Font on every call and never dispose it. They run once per page, so a large job leaves many font handles waiting for finalization. I wrap each Font in a using block and keep the measuring and drawing logic as it is. The system Brushes are shared objects, so those stay undisposed.

Other code needs the same treatment. The generator measures group widths with Graphics.FromHwnd on a throwaway Panel and disposes neither, once for the first colour group and once for the second. Both the Panel and the Graphics should be disposed once the width is computed. The code that loads application settings has a bare catch that calls Application.Exit with no feedback. It should show the exception message in an error box before exiting, so a broken settings file can be diagnosed.

A test should pin down the cancel path. It turns on ShowPrintDialog and starts a timer that finds the modal form in Application.OpenForms and sets its DialogResult to Cancel. It then calls btnPrint_Click on the single-code form and asserts that the reloaded LastCodeString is still empty. After that it turns the dialog off again so the existing printing assertions run as before. While I am in the generator tests, I also want a case with PrintCodeMode2 set to TwoLine where the second code is shorter than CodeLenth2. It should check that the code still splits across the two line collections, and check the exact strings on the second page.